Saving a packaging lot whose WorkCenterId matches no step in its production's infographic list currently fails, because the after-save handling assumes a matching step always exists. A lot with an unknown work center should save cleanly. No step should be marked active, and steps that were already active should stay as they are.

In the packaging-lot interceptor, once the list of infographic steps is loaded and a WorkCenterId is present, I take the first entry whose WorkCenterId equals the parsed work center and set IsActive on it. If nothing matches, FirstOrDefault returns null and the assignment throws. A null entry in the list would also throw inside the predicate. I want both cases to be tolerated: skip null entries in the predicate and assign IsActive only when a match is found. I could guard with an explicit if, but null-conditional access on the entry and on the assignment target keeps the line compact. The assignment form probably needs a recent language version, so I should check the project's setting.

With this fix, the JSON is still serialized and EditAsync is still called whenever a work center is given, even if no step matched. The comment there wrongly says the save depends on the list being updated, so I'll reword it to say it depends on a work center being present. The test should save once with the Packing work center and expect "Packing" to be active. It should then save again with an unrelated GUID, expect no exception, and expect "Packing" to still be the active step.